Amounts typed with a dot as the decimal separator, such as "12.50" or "€ 5.99", are parsed as if the dot groups thousands, so they come out a hundred times too large. Such inputs should give the intended value, while German-style inputs like "12,50" and "1.234,56" keep parsing as they do now.

Today `ParseFlexibleDecimal` strips "€" and "EUR", then tries `DeCulture` first with `NumberStyles.Any`. That style allows thousands separators, and in German the dot is the group separator. So "12.50" parses as 1250 and the invariant fallback is never reached. My fix is to skip the `DeCulture` attempt when the trimmed text has a dot but no comma, and go straight to `CultureInfo.InvariantCulture`. Text with a comma, or with no separator at all, still goes through `DeCulture` first. Negative results are still clamped to 0 and blank input still returns 0.

The cost is that a dot-only German thousands value like "1.234" now reads as 1.234, not 1234. I accept that, because a lone dot in a money field almost always means a decimal. A value with several dots, like "1.234.567", probably fails invariant parsing and now returns 0, so I want to check that case. Tests should pin "12.50" to 12.50, "12,50" to 12.50, "1.234,56" to 1234.56, "€ 5.99" to 5.99, "-3.5" to 0, and blank input to 0.